In UIDropDown, the local that holds the toggle element's name (the selected value plus "_toggle") is called tempName in three places. The name says nothing about what it holds, and it sits next to temporaryElements, so it reads as if it were tied to that list. It should get a descriptive name. Behaviour must not change.

UIDropDown builds the same string three times: `_value + "_toggle"`. It then walks `temporaryElements` and compares each `element.name` against it. This happens in the toggle-update method, in the selection handler when `SelectingForcesToggleOn` is set, and in the Toggle handler when the list is `Expanded`. In every case the local is called `tempName`. It isn't temporary in any way that matters. It is the toggle element's name, and the "temp" prefix sitting next to `temporaryElements` hints at a link that doesn't exist. `toggleName` says what it is.

I'm keeping this to a plain rename in all three places. Pulling the string construction into a helper would also work, but it's a bigger change than clarity needs. Each occurrence is a separate local in its own scope, so the rename can't clash with anything. No other file should need touching, although a quick search for any other `tempName` in the class is worth doing. Existing dropdown toggle tests should pass unchanged. At most, one test could pin down that toggling flips the "X" text on every element with the matching name.